In the cloud user editor, an access that has been added but not yet saved cannot be deleted: clicking delete does nothing, so the access gets stored on save anyway. Deleting an unsaved access should drop it, so that nothing is written to the database for it.

Right now DeleteAccess removes an access from Entity.Accesses only when access.Id > 0, meaning it has already been stored. A new access has no positive Id yet, so the call silently leaves it in the list. Save then persists it and also runs TrySyncAdmins against its database. The guard seems to assume new accesses need some special handling, but removing them from the collection is all that is needed. Stored ones are deleted with the user's save, and unsaved ones simply never get written. So I remove the condition. While here, I make Save skip the per-access sync loop when base.Save() returns false, since a refused save should not touch any database.

The existing test should be extended. Add an access through the database journal, delete it before saving, and check that Entity.Accesses is empty. Then check that Save succeeds and that base_access still has zero rows for the user.